The interop wrapper for the ZK fingerprint ActiveX control can't be used the standard way from C#. Callers want to write `new ZKFPEngX()` and call methods like `InitEngine` and `EndEngine` on the fingerprint engine directly. Today that doesn't build, because the class declares types that don't exist yet.

This file declares the `IZKFPEngX` dispatch interface, ending with `SaveAsPng` at DispId 233. The class `ZKFPEngXClass` elsewhere lists `ZKFPEngX` and `IZKFPEngXEvents_Event` among its interfaces, but neither is declared. The usual interop pattern expects a coclass interface that carries `[CoClass(typeof(ZKFPEngXClass))]`. That attribute lets C# turn `new ZKFPEngX()` into creation of the class. The class's extern members also need `MethodImpl(InternalCall, Runtime)`, which goes in that other file.

Here I declare `ZKFPEngX` as a `[ComImport]` interface with that CoClass attribute. It inherits from `IZKFPEngX` and the event interface, and I give it a GUID. I also declare `IZKFPEngXEvents` as an IDispatch interface and `IZKFPEngXEvents_Event` as `[ComVisible(false)]`. Both start empty, so events are not surfaced yet and still need filling in. The GUID on `ZKFPEngX` has to match the control's interface ID. A test should construct `ZKFPEngX`, assert that `InitEngine` returns 0, and then call `EndEngine`. That test needs the control registered on the machine.